In the camera setup in CameraManager, a local variable called `currentWidth` actually holds the camera's visible height, which is twice `orthographicSize`. The name sits next to `newWidth` and misleads anyone reading or changing the edge calculations. The code should say what it means, with no change in behaviour.

The camera setup takes `c.orthographicSize * 2f` and stores it as `currentWidth`. It multiplies that by `c.aspect` to get `newWidth`. If `newWidth` differs from `ScreenWidth`, it rescales `orthographicSize` and recomputes the value. It then derives `upperEdge` and `lowerEdge` from half of this value and `leftEdge` and `rightEdge` from half of `newWidth`. An orthographic size is half the vertical extent, so the stored value is a height. Calling it a width makes the vertical edge maths look as if it uses the wrong axis. It also invites someone to "fix" the formula and break it.

I'll rename the local to `currentHeight` everywhere it appears and leave every expression the same. That keeps the behaviour identical, so the edges still come out the same for any aspect ratio and nothing outside this method needs to change. A check that `upperEdge`, `lowerEdge`, `leftEdge` and `rightEdge` stay the same for a couple of aspect ratios would confirm nothing moved.